The view code-behind still names private fields in the old Hungarian style with an "m_" prefix and a type tag, such as m_player and m_bPlaying in AudioItem, and m_bLaunchedFromSlideshow and m_processingWindow in MainWindow. This clashes with the camelCase naming used in the rest of the C# and makes the views harder to read. Private fields should follow plain descriptive camelCase names, and behaviour must stay exactly the same.

AudioItem holds a MediaPlayer in m_player and tracks playback state in m_bPlaying. The constructor hooks MediaEnded to StopPlaying. StopPlaying stops and closes the player and clears the flag. btnListen_Click either stops, or it stops the BGM on the view model of the parent window (or of App.AppMainWindow when no parent is set), then opens FileFullPath, plays it and sets the flag. I am renaming the fields to player and isPlaying. For a boolean, isPlaying reads more naturally than a bare "playing". I am keeping every statement and its order the same, so the toggle and the MediaEnded reset behave as before.

Both fields are private, so the rename cannot leak outside the class. The only risk is a stray reference left under the old name, and the compiler will catch that. I am applying the same convention to MainWindow's fields, which become isLaunchedFromSlideshow and processingWindow. Its constructor parameter bLaunchedFromSlideshow keeps its name for now. Other views probably still need a look for leftover m_ fields. No new tests are needed beyond a clean build. A quick manual check that listen toggles on and off, and that playback resets when the clip ends, confirms nothing shifted.